New declarations get the wrong sequence number. When one is saved without a BeyanSira, the next number is counted per independent unit (BagimsizBolumId), not per declaration target. Sequences should continue per target (HedefId), the same way in every GenThk declaration service.

In this save path, a new declaration has Id 0 and BeyanSira 0. For it the code asks BvkBeyanCI.OkuSonBeyanSira for the last sequence and adds one. The third key it passes is pType.BvkBeyan.BagimsizBolumId, but numbering should follow the declaration's target, HedefId. For declarations whose target is not an independent unit, BagimsizBolumId is probably zero or unrelated. Such declarations would then share one counter and get colliding or skipped numbers. The fix is to pass HedefId in that slot. DetayKod still comes from Rt.BvkBeyan, and the other keys stay as they are. I am not changing OkuSonBeyanSira itself, because its query key is already the right one once it is given the target.

The same call appears in several sibling services (Beyan and BvkBeyan variants), so each must switch to HedefId together. One of them also carries a comment saying "unit", which should now say "target". In the service where HedefId is set from SicilId right before the call, that assignment has to stay ahead of it. A test should save two declarations for the same target. It should then check that the second one gets the last sequence plus one, and that a different target starts its own count.